When the account conversion to NTPK runs on the KontoBELMEVEL records, the converted NTPK account for the WN side (link 5) and the MPK side (link 20) does not reliably stick. After the conversion, the link can show the account from a mapping re-lookup, or an empty one, instead of the account the conversion procedure returned. The record should keep the converted WN and MPK account codes with group and event blanked, and both links should carry the NTPK account the procedure produced. Without this, converted records point at the wrong NTPK account or none.

For each side, the conversion block provides a fresh IKonwersja_NKonto_SSA_PROC and runs it with the period, the link's current NTPK_Konto and the three account parts. It then copies P_Okres back into v_Okres_NTPK and sets the link's NTPK.NTPK_Konto from P_NKonto straight away. Only after that does it write RET_Synt, RET_Subs and RET_Anal into WN_1..WN_3 (or MPK1..MPK3), call ProcessKeys(true), and blank GrZd_WN/Zd_WN (or GrZd_MPK/Zd_MPK).

Those later writes are probably the problem. In the sibling conversion forms, the account parts and the group and event symbols carry update handlers from RegisterUpdateHandlers. Each write re-runs the mapping lookup and rereads or clears the link row. That lookup replaces NTPK_Konto with whatever row it finds, or with an empty value when nothing matches. I expect this form works the same way for link 5 and link 20, but I still need to confirm which fields carry handlers here. If it does, the NTPK_Konto set early is overwritten by the key write-backs and the two clears. What survives is the lookup result, not the converted account.

The fix I want is to keep the existing order of key writes, ProcessKeys and clears, and move each link's NTPK_Konto assignment to the end of its block, after the group and event are blanked. The value still comes from the same procedure instance, because ProgKonwersja_NKonto_SSA_PROC is only replaced by the next Provide after the first block ends. I could instead detach the handlers around the write-backs, but that would also stop the link lookup from following the new codes, which the other forms rely on for v_Jest_KONTO. Setting the value twice would be redundant. Moving the assignment last matches what the sibling forms get, so the behaviour stays consistent across them.

The second run reads tablePOM_tpk_ntpkLink20.NTPK.NTPK_Konto as its input, so moving the link 5 assignment later does not change what the MPK run receives. The period handoff through v_Okres_NTPK also stays where it is, so the MPK run still starts from the period the WN run returned. One open question is whether writing NTPK_Konto onto a link that a lookup has just cleared behaves sensibly. I should check what the link holds when nothing matched. The trailing ProcessKeys(true) after the block is untouched. The same reordering is needed in every other form that converts through this procedure with handler-bound keys. Several of those forms need it for both of their links.

A test should convert a record whose new WN and MPK codes produce a different lookup result, or none, under empty group and event. After the block it should assert that link 5 and link 20 hold the respective P_NKonto.NTPK_Konto values. It should also assert that WN_1..3 and MPK1..3 hold the RET values, that the group and event symbols are empty, and that v_Okres_NTPK is the period from the second run.